When a hotkey is bound to modifiers alone (for example just Ctrl+Shift, with no key or multimedia code), the bytes sent to the device lose the modifier mask and write zeros instead. Such a binding should keep its modifiers when written to the device.

Value() builds three bytes. The first is the type. It then picks a branch on Keyboard alone. If Keyboard is non-zero, it writes the key and Modifiers.Value(). Otherwise it writes the multimedia code, low byte first. A modifiers-only code has Keyboard equal to 0, so it falls into the multimedia branch. Since Multimedia is also 0, the device gets two zero bytes and the mask is dropped. The doc comment even describes this as the current behaviour.

I'll send a code to the keyboard branch when Keyboard is set or Multimedia is zero. A real multimedia code still takes its branch. An empty code now writes key 0 plus whatever mask it has, which is still zeros when there are no modifiers. I'll update the summary to match. Tests should cover modifiers-only, key plus modifiers, multimedia-only, and all-empty codes. Any parsing of device bytes back into a code probably needs a check for the same ambiguity.